The registry value monitor cannot watch keys under HKEY_CURRENT_USER, because WMI's RegistryValueChangeEvent does not accept that hive. Callers that want change notifications for per-user settings, such as the auto-enable key lock, get none. Monitoring a current-user value should just work.

Right now the monitor puts the caller's hive, key path and value name straight into a WQL query on RegistryValueChangeEvent. WMI does not expose HKEY_CURRENT_USER as a hive for these events. It only sees the user's key as a subkey of HKEY_USERS, named by the user's SID. So a watch on HKEY_CURRENT_USER goes nowhere, or fails into the catch. The NerveCenterS plug-in now registers its auto-settings status handler on HKEY_CURRENT_USER, so it relies on this working.

I'd rather translate inside the helper than make every caller build the HKEY_USERS path. When the hive is HKEY_CURRENT_USER, I swap in HKEY_USERS and prefix the key path with the current identity's SID from WindowsIdentity.GetCurrent().User. The joining separator has to be a doubled backslash, since callers already escape the path for WQL (the plug-in passes its path with each backslash replaced by two). The SID is the current process's user, which is probably right for a per-user host but is worth checking if the monitor ever runs as a service. A test should write the HKCU value and check that the handler fires.